Redownloading a module version that is already saved offline deletes the old build's files as soon as the download button is clicked, even if the new save then aborts (for example, because the bundle isn't cached). The user can end up with neither the old nor the new offline copy. The old files should only be removed once the new save is actually able to proceed.

Right now ClickedDownloadButton checks window.redownloadPath and, if it is set, calls DeleteOfflineModuleArtifacts before it even starts SaveForOffline. SaveForOffline has early-return paths, such as the "Cannot save offline: bundle not cached." branch, and probably others before it. When any of those fires, the previous offline copy is already gone and nothing replaces it. The fix is to pass the redownload path into SaveForOffline and delete the artifacts only after those precondition checks pass, just before the new expiration ticks are computed and the save is written. I'm passing the path as a parameter instead of reading window.redownloadPath again inside the async method. That captures the value at click time, so a later change to the window state during the awaits can't affect which files get deleted.

The deletion now runs inside the try block. An exception during the later write could still leave nothing saved, but that is narrower than today. A test should make the bundle-not-cached path fail and assert that the old artifacts remain. A second test should check that a successful redownload removes the old build's files.